When programming a device fails, the failure vanishes. Any exception during ProgramDevice is swallowed, and the only trace is one more BootStage increment. Nothing is logged, the device's row shows nothing, and the run carries on as if the stage had simply finished. The loader is also left open on every exit except a full successful pass, so its device handle stays held after early returns and errors. I want a failed device reported the same way a stage that gives up is reported, and the loader closed on every way out.

Right now the FileCleaner loader and deviceId both live inside the try. The loader is disposed only as the last statement of the successful path. Every early return and the bare catch leave it undisposed, as the existing comment already admits. The catch takes no exception object, so it cannot log anything. It just increments BootStage. To fix both problems I need the loader and the device id visible outside the try block.

I'll declare the loader and deviceId (starting at -1) before the try, and do the disposal in a finally. That is simpler than adding a Dispose before each early return scattered through this long method, and it also covers the exception path. The catch will write a timestamped entry with the entry's state and the exception through ErrorLogger. It shows the message in the device's row via ShowStatus with Footer, but only when deviceId is at least 0. An exception from unboxing state or from indexing Entries happens before the id is known, so there is no row to update. It then sets UseFastMode from config and increments BootStage, which is probably what the existing give-up branches do; I should confirm that against them. I'll also check that no early path already disposes the loader, to avoid a double dispose. One side effect to accept: constructing FileCleaner outside the try means a constructor failure is no longer swallowed here. The scan loop elsewhere gets a matching cleanup of its handle and loader in its own catch.

Tests should cover three cases. First, an exception after deviceId is set: it should produce a log line, a status in that row, and one BootStage increment. Second, an invalid index: nothing is shown in any row. Third, an early return: the loader is disposed.